Opening the shop from a window currently means calling a static helper and passing the window detail as its first argument, and every caller has to pull in the members of `Game` with a static import to reach it. Shop-opening should read naturally as a call on the window detail itself, so that call sites stay short and consistent.

Right now `ShowShop` is reached through `WindowExt.ShowShop(windowDetail, tab)`, and files get it via `using static Assets.Scripts.Core.Game`. That pattern suggests `WindowExt` is nested inside `Game`. C# only allows extension methods in a top-level, non-nested static class, so while it stays nested it can't offer `windowDetail.ShowShop(tab)`. I could just add a plain static wrapper, but that keeps the awkward argument-first call. I'll make `Assets.Scripts.Core.Game` an ordinary namespace and lift `WindowExt` to top level, with `ShowShop` taking `this WindowDetail`. Each consumer then switches to a normal `using` and the instance-style call.

Other members that were reached through the static import still need a look, in case something breaks. Callers that use `GetOpenedWindowDetail()` or `windowDetail` switch over directly. In the cards code, `windowDetail` can be null, since the logging line checks for it. An extension call on null does not throw at the call site, so behaviour there matches the old static call. Whatever `ShowShop` does with a null detail stays as it is, and a test should confirm the coins and diamonds tabs still open from both call sites.